The rack-type comparison in the state machine uses the local names `nullable` and `num`, which say nothing about what they hold. The code reads poorly next to its own explanatory comment. The names should be clear, and behaviour must stay exactly as it is.

When the reported rack status has a known `Racktype`, the code looks up the first `IWendyRackFactory` whose `DeviceType` matches the existing rack's device type and takes its `RackType` as an `int?`. It casts `rs.Racktype` to `int` and sets `changeRackType` when the two differ. The locals are called `nullable` and `num`, so a reader has to work out the meaning from the expressions. The comment just above talks about "no factory matches" and "null never equals the reported type", and those vague names make it harder to follow.

I am renaming them to `knownRackType` and `reportedRackType`, which line up with the comment's wording. I am not restructuring the expression or handling the null case separately. Lifted `!=` on `int?` already returns true when no factory matches, and the comment documents that on purpose. Both locals are scoped to this block, so nothing else needs to change. The existing tests are enough.